DevInfoCode's catch-all member for unrecognised values is now None. The loader for device-info entries still falls back to Undefined. Unknown names read from XML should again land on the enum's real catch-all, so loading stays tolerant and the code matches the current enum.

The InfoCodeTypeEnum setter checks the incoming name with Enum.IsDefined against DevInfoCode. If the name is defined, it parses it. If not, it assigns DevInfoCode.Undefined, so unknown XML values never throw. DevInfoCode, like the other enums, has been reshaped: IMG_CTRL_NMBR is now CONTROL_BOARD_SERIAL, and the neutral member is None. The fallback has to point at None, and the comment above it has to say so. I keep the IsDefined-then-Parse pattern rather than switching to TryParse. TryParse would accept numeric strings and ignore the defined-name check, which changes what counts as known.

One consequence: XML saved with old names such as IMG_CTRL_NMBR probably no longer matches any member. Those entries will quietly become None instead of mapping to the renamed code. Whether a migration is wanted still needs a look. Tests should pin three things. A known name round-trips through the getter. An unknown or retired name yields None without an exception. Matching stays case-sensitive.